Exporting from the print settings form does not produce a settings file at the chosen path. The path is only recorded as an option value. Export should write the settings file to wherever the user points the dialog, and cancelling should still write nothing.

Right now ExportToFile shows a save dialog. On OK it calls FormatCommand.Options.SaveSetting with the key from StringTable.ReadString(51044) and the chosen path. SaveSetting in DocumentPropertySync just does WriteAttribute under OptionsKey, so the user gets a stored attribute and no file. I am dropping SaveSetting from DocumentPropertySync and routing the export through a SaveSettingsFile method on the options object that takes the same name and value arguments. Keeping the call shape makes this a simple swap. The cancel path needs no change because the call only runs when ShowDialog returns OK. I will update the summary comment so it says the export writes the settings file, since its current wording promises the old behaviour.

Because SaveSetting is going away, every caller has to move over. In AddInCommandBars, the launcher path stored before Options2.ShowDialog and the empty value written on OK need the same switch. The passing of "" there probably needs a look to decide what it should mean now. The catch around the dialog stays as it is, so write failures still flow into errorInfo. A test should confirm that OK creates a file at the chosen path and that Cancel creates nothing.